Meeting recordings of system audio on the Mac do not have a regression test for how partial frames are handled. When the browser delivers audio in half-frame pieces, a recording should contain those pieces back to back as continuous audio, with no silence inserted between them. Audio still queued when recording stops should also be written rather than dropped. Without a test, either problem could come back unnoticed and cause audible gaps or a cut-off ending.

`MacMeetingRecorder` takes frames from a `BrowserInboundAudioFrameSource` and writes a WAV file. The risky cases are frames smaller than a whole frame and the data left over when `Stop` is called. A recorder that pads each short push out to a full frame would put silence between two halves. One that flushes only complete frames would lose the tail. I want a test that drives this through the real recorder and source, without a mock, so the file on disk is what gets checked.

The test starts the source and recorder with `includeMicrophone: false`, so only system audio is involved. It then pushes two 800-byte pieces and a final 400-byte piece of a constant sample pattern. The delays between pushes probably give any timer-driven writer a chance to run, which is when padding would show up. After `Stop`, I read the WAV data after the 44-byte header. The first 2000 bytes must match the pushed pattern exactly, which shows there is no inserted silence and the tail is kept. The total must be 3200 bytes, which suggests the tail is completed to a whole frame. I use a temporary directory and delete it in `finally` so runs do not leave files behind.